The image viewer breaks in several everyday cases. It throws if ImagesSource is null. If images are added to or removed from the current list, the cache no longer matches, and the wrong image or an out-of-range error follows. Assigning a new list does not re-clamp the index. The loader is disposed as soon as the window starts to close, even when that close is cancelled. The viewer stays referenced after its window closes. The delete notification reports the removed image as the new item. I want all of these fixed so hosts can bind freely and rely on correct events.

Today ImageViewer assumes ImagesSource is never null. The ViewerIndex coerce callback reads ImagesSource.Count directly. So do the button-state update and XamlImageViewer. The value-changed handler for ImagesSourceProperty calls ImagesSource.Select. A binding that starts out null, or a host that clears the list, therefore throws. I want null treated like an empty list everywhere. That means a -1 index, an empty cache, and delete and step buttons switched off. The cache gets built from an empty array when the source is null, so every later index check works on a real list.

The cache has a second problem. It is rebuilt only when a new list object is assigned, as the existing comment says, and never when the list's contents change. It is also never built for a list set before Initialized, because the descriptor handler is only attached there. XamlImageViewer then indexes cacheImages with a ViewerIndex checked against ImagesSource.Count. Once the two lengths differ, that reads the wrong entry or runs past the end. I could subscribe to INotifyCollectionChanged, but ImagesSource is not guaranteed to implement it. A cheaper guard sits right where the cache is read. If cacheImages is null or its Count differs from ImagesSource.Count, I rebuild it first. To reuse the rebuild logic, I keep the lambda in a field, imagesSourceChanged, and call it from there. That guard relies on Initialized having run before XamlImageViewer is reached, which I still need to confirm. A same-length edit is not caught by this check.

After a rebuild the old index may no longer fit, so the handler ends with CoerceValue(ViewerIndexProperty). The coerce callback clamps it, and the index change should then drive the refresh of the image and buttons. I need to confirm that the early newvalue return in the coerce callback does not skip this. The nesting needs care. XamlImageViewer can call the rebuild, which coerces, which probably comes back to XamlImageViewer. On that second pass the lengths match, so it does not recurse again.

Cleanup currently hangs off Window.Closing. Closing can be cancelled, yet imgaeLoader is disposed regardless, so a cancelled close leaves a viewer whose loader has stopped. Moving to Closed means disposal happens only once the window is really gone. The handler signature becomes plain EventArgs, and the comment about the IsOnces flag should name Closed. The DependencyPropertyDescriptor AddValueChanged subscriptions also keep the control alive. That is why both lambdas, including the ViewerIndex one as viewerIndexChanged, go into fields so the close handler can remove them. Sibling controls get the same descriptor cleanup, so this matches the rest of the library.

DeleteCollectionChanged raises a Replace whose arguments are in the wrong order. The three-argument constructor takes the new item before the old one. Passing imgInfo first makes the deleted image look like the incoming item. The comment says the previously selected item was deleted, so imgInfo must be the old item and null the new one. Any host that inspects NewItems on this event changes behaviour. That is the intended correction, but handlers in the project that read it still need a look.

Tests should cover several things. A null ImagesSource must not throw, and must give an index of -1 with delete and forward/back disabled. Assigning a shorter list while the index sits past its end must clamp the index and show the last image. Adding items to an already assigned list must let navigation reach them. Cancelling a window close must leave loading working, and a real close must dispose the loader. After the window closes and references are dropped, the viewer should be collectable. The delete event's OldItems should contain the removed image and its NewItems should hold no image.